Command numbers in the device DD classes are passed with redundant byte casts, and in one place through a throwaway int local that gets cast. This clutters the code. Command numbers should be written directly as literals, with sending behavior unchanged.

VDD_002A registers Command140_Parser under SensorTrimCommandParsers[(byte) 140]. Its TrimRestore setter declares an int cmdNo set to 140, then calls SendCommand((byte) cmdNo, paramtersBuffer) with a one-byte buffer holding the assigned value. The cast exists only because of the int local. If I pass the literal, C# turns the constant 140 into a byte on its own, since it fits in 0–255. The same holds for the indexer key, probably because SensorTrimCommandParsers is keyed by byte, though I should confirm that. I drop cmdNo and both casts here, and do the same cleanup in the sibling DD class that sends 130, 131 and 192.

The edge case is overload resolution. If SendCommand or the dictionary indexer also has an int overload, a bare literal would bind to it and silently change which command is sent or which key is stored. I need to check the signatures before relying on the implicit conversion. A test should confirm that TrimRestore still sends command 140 with the value as its single data byte. It should also confirm that the registered parser is found under key 140.